Grasshopper component constructors get their name prefix, category and subcategory prefix from several different holders: ggGHLabels, ggComponentInfo, ggGroup and Loc. That makes it easy for tab or naming values to drift apart between components. Every component, including IfcCoveringType, should read these labels from one shared source.

Right now the ggCreateIFCCoveringType constructor builds its name from ggGHLabels.NamePrefix plus "CoveringType". It passes ggGHLabels.Category as the category and ggGHLabels.SubCategoryPrefix plus "Building" as the subcategory. Other components in the IFC and Revit namespaces do the same job through ggComponentInfo, ggGroup or Loc, which may be aliases. Keeping several holders means a change to the tab name or prefix has to happen in several places, and probably has not always happened consistently.

I'm standardising on ggGHConstants across all components rather than making one of the existing holders canonical, so every constructor names the same type. For this class the change is only the qualifier on three members. The suffix strings "CoveringType" and "Building", the nickname, the description, the Exposure value and the ComponentGuid stay exactly as they are, so existing definitions still resolve. ggGHConstants needs to expose NamePrefix, Category and SubCategoryPrefix with the same values the old holders had. Whether the old holders remain or get removed needs a check across the project. A test should confirm that the component's Name, Category and SubCategory strings are unchanged.